The ICS model code is still bound to the BelreVo.Interop.ZendeNia interop layer. Several drawing series resolve their internal draw style to enum members that do not match what they draw, such as a rectangle using an image-transparency member. The model should move to the WelleDor interop, with each drawing tool mapped to its proper chart draw style.

In this interfaces file, the model interfaces import BelreVo.Interop.ZendeNia and also declare IDrawStyleManager, which holds selected absolute, index and relative draw styles, the data mode wrapper and the serialization members. As part of moving the model onto BelreVo.Interop.WelleDor, I switch the using directive. I take IDrawStyleManager out of this file, leaving IDrawStyleStateAction and the other interfaces here. The manager initialization code still assigns SelectedAbsoluteDrawStyle, DataModeWrapper and the rest, so the type has to stay reachable. I need to confirm where it is declared after the move, and that nothing ends up defining it twice.

The other files have the same dependency. Each series swaps its draw style for the matching FC_DRAW_* member: FC_DRAW_RECT, FC_DRAW_FIBARC, FC_DRAW_GANNFAN and so on. I drop the DataType aliases that pointed at ZendeNia. DataMode.Absolute becomes ABS_MODE. Quadrant lines read FdsChartDrawStyle for the attribute string. A test should check that each series produces the expected draw style integer, and that a freshly initialized manager starts in ABS_MODE with a line style for index and relative.